Comparing graphics fails when one of them is an image. The graphic comparer handles only text and line graphics, and any other type throws an out-of-range error. Sorting or diffing a presentation that holds images therefore breaks. Images should compare in a stable, deterministic order alongside text and line graphics, by their placement, their size and their actual picture content.

The comparer switches on GraphicType and sends Text and Line to typed CompareTo overloads. Everything else falls to the default branch, which throws ArgumentOutOfRangeException, and the comment there says new types must be added before they are compared. Image is such a type. I'll add an Image case that casts both sides to IImageGraphic and call a new CompareTo overload. I'll update the comment to list Text, Line and Image.

The new overload follows the line overload's pattern of chained comparisons that return early. It compares TopLeft first, then Width, then Height, and then the Source bytes. For the bytes, it compares length first so that arrays of different sizes get a cheap, clear order. For equal lengths, it casts the array to IStructuralComparable with Comparer<byte>.Default, which walks the bytes in order. That gives a total order without hand-writing a loop. Source is probably never null, but I should check that, because a null would fault on Length. Tests should pin down that image pairs no longer throw. They should also cover each tie-break level: position, then width, then height, then byte length, then the first differing byte. Two images that are equal in everything should give 0.